The wellpath view class is full of meaningless local variable names: flag, list, vector, num, num2 through num5, text, text2, and a Vector3 called size that is really a point. In the pointer-label update, the label builder, the MD-rate interpolation and elsewhere, you cannot tell what a value stands for without tracing it back. That slows review and invites mistakes. Please rename these locals so each name says what the value holds, such as the pointer depth, the CPI readings or the world position. Behaviour must stay exactly the same.

This class works fine, but its local variables read as if nobody chose their names. In the pointer-label update, `flag` holds whether `RenderedUtmPoints` has content. `num` is the UTM depth under the pointer. `text` is the label string being built. `num2`, `num3` and `num4` are the phie, swe and vsh values read from `CpiLog.LogContent` at `rowAtDepth`, and `num5` is the zero padding passed to `UpdateLabel`. Every one of these has to be worked out from its assignment. The pattern repeats elsewhere. `list` holds the de-duplicated UTM points shifted by `OrigoOffsetUtm`. `vector` holds a screen position in one method, an MD point in another and a world position in a third. In the MD-rate loop, `size` is actually the point collapsed onto the vertical axis at the same z. That one misleads rather than just failing to inform.

The fix is purely a naming pass. I considered going further, for example folding the three nearly identical phie, swe and vsh blocks into a helper, or dropping the odd `str = ": "` and the reassignment of `floatRange` in the welltop label code. But that changes structure, and I want this to be something a reviewer can check at a glance for "same behaviour." So I only rename locals, in scope, and leave every expression, call and control path alone. The names follow the data. `hasData` is for the nullable CPI check. `utmPoints` is for the shifted point list. `screenPosition` is for the result of `WorldToScreenPoint`. `mdPoint` and `verticalPoint` fit the lerp, so that `Vector3.Lerp(verticalPoint, mdPoint, rate)` reads the same way the comment above it describes: straight down at 0, the measured path at 1. In the welltop loop, `welltopName` and `labelText` replace `text` and `text2`. In the pointer label I use `hasPoints`, `pointerDepth`, `labelText`, `phie`, `swe`, `vsh` and `offset`. In the label setter, `minSpacingUtm` replaces `num` in the spacing check against `_previousLabelPositionUtm`, and `worldPosition` replaces `vector` as the value assigned to `label.WorldPosition`.

I need to watch for collisions. Each new name must not shadow a field, property or parameter in its method. The label setter already has parameters like `depth`, `offset` and `label`, so `worldPosition` and `minSpacingUtm` have to be new there. I also need to confirm that `labelText` and `offset` in the pointer-label method don't clash with anything in scope. The lambda in the point query uses `p`, which is unaffected. The class probably has members with similar names, so the compiler is the real check. A warning-free build with no CS0136-style errors is what I want.

No other code should need to change. These are all method locals, and nothing outside the methods can refer to them. Comments already in place, like the note on depth-range ordering and the label-pool loop, stay as they are, because they still describe the same code.

The edge cases are the same as before, because nothing but identifiers changes. When `RenderedUtmPoints` is empty, `pointerDepth` is 0 and the label is hidden. NaN or null CPI values are still skipped. A negative `rowAtDepth` still skips the CPI lines. `HasCpi` still treats a null `LogContent` as false through `GetValueOrDefault`.

For testing, I don't expect new assertions to be needed. If there is existing coverage around the pointer label text, it should confirm the string is unchanged: depth with one decimal and " m", then optional "\nphie: ", "\nswe: " and "\nvsh: " lines in that order with three decimals. Coverage of the MD-rate interpolation should confirm that rate 0 gives points at (0, 0, z) and rate 1 returns `MdUtmPoints` untouched.